In the image import selector, after opening a folder, pressing Open again without picking anything in it still uses the name picked in the previous folder, so it tries to open a same-named folder inside. Also, each file pick leaves the previous preview's sprite and texture in memory. Open with nothing picked should mean the folder shown, and old previews should be freed.

OpenFolder browses to CurrentFolder plus selItemPath when bSelItemFolder is true, and otherwise treats the selection as a file for ImageEdit. Its comment assumes both are unset before any selection. That holds only the first time. When the list is rebuilt from FileBrowser.Folders after a folder opens, bSelItemFolder and selItemPath keep the old pick. A second Open then appends the old folder's name to the new path. I will clear both wherever _data is recreated, so every freshly shown folder starts with nothing chosen. Clearing them in OpenFolder instead would miss other rebuild paths, such as FolderUp.

On each pick, the code assigns a new preview without freeing the old one. Before building the new preview, I will destroy PreviewImage.sprite and its texture when one exists. I still need to confirm that the preview texture is loaded only for the preview and is not shared with the cell data's texture. The cell views now also destroy their own sprites and detach only their own handlers. The test should open a subfolder and press Open again with nothing picked, so no nested folder opens. Then it should go up, pick logo.png, and confirm the import still works.